In the payment terms form, deleting a term with the delete button does not fully take. When the current cell then moves off the removed grid row, that row is checked again as if it held a term that was never saved. This can bring up validation complaints or quietly write the term back into the data set. A pending edit in the first column can do the same. A term removed with the delete button should stay removed and be skipped by those checks.

The validation handler reads the grid row's Tag as a solvoliaPaymentTermsRow. A null Tag means the row was never written, so once the values pass their checks a new data row is created. Only a non-null row whose RowState is Deleted is skipped. The delete-button handler calls termsGrid_UserDeletingRow with a cancel-args wrapper. If that is not cancelled, it moves the current cell, to the next row when the deleted one is at index 0. Moving the current cell makes the grid validate the row being left. By then its Tag is probably null, since the deleting handler likely clears or detaches it; that still needs a look. So the validation code takes the "new row" path and recreates or complains about the term. The dirty-cell handler for column 0 has the same gap: a null Tag leads to CreateNewRow.

I want the grid row to keep pointing at its deleted data row, not to guess from a null Tag. So I capture the Tag before calling termsGrid_UserDeletingRow. If the delete is not cancelled, I put it back before moving the current cell. Both handlers then ask UiHelper.IsRowDeleted and return early. I use that helper rather than the direct RowState == Deleted test so both places agree. It may also cover a detached row, but I still need to confirm what it checks. A truly new row still has a null Tag and keeps its existing path.

A test should delete a saved term with the button, including the row at index 0, and move off it. No data row should be recreated and no validation should run. Toggling the first column on that row should also create nothing.